During evaluation the program does not notice when the system clock has been set back to a point before its last run, so the evaluation period is not enforced as intended. When this happens, the program should report no remaining evaluation days and refuse to operate, just as it does once the period has run out. The test suite also needs a case that shows this behaviour, so it cannot quietly regress.

The monitor's first-use record, as the test helper FirstUsedDaysAgo writes it, holds only the first-use time and a check value over it. From that alone the monitor can tell how long ago the program first ran, measured against whatever the clock says now. It has nothing to compare the current time against other than first use. That is probably why moving the clock back is not caught. The fix is to have the record also remember when the program last ran, and to treat a current time earlier than that as the end of the evaluation.

Most of the work is in the monitor itself, which I still need to look at closely. It has to read and write the extra field and update it on each run. The test helper must produce records in the same layout the monitor now expects. So FirstUsedDaysAgo gains a second argument for how many days ago the last run was. It defaults to 0 so existing callers keep meaning "last run now". A negative value stands for a last run that lies after the current clock. The helper writes the extra line and folds it into the check value the same way the monitor does. Otherwise every existing test would read an invalid record.

The new test should record a first use five days ago and a last run two days ahead of the current clock. It then clears cached state with ForgetEvaluation and asserts that RemainingEvaluationDays is 0 and CanOperate is false. The existing tests, which use the default argument, guard the other side: normal runs with a last run at the present time must still behave as before.